The shake duration and angle in the manager tool, and the scene fade time, are fixed compile-time constants. They need to become values that can be changed while the game runs, so timing can be tuned without recompiling. Today's defaults and behaviour should stay the same.

Right now the shake coroutine in MgrTool reads c_ShakeTime and c_ShakeAngle, and FadeScene's fade loop reads c_FadeTime. Because these are const, the compiler bakes their values into every place that uses them, so nothing can change them at runtime. I'm turning the shake values into private instance fields, m_ShakeTime and m_ShakeAngle, with the same defaults of 0.4 and 10. Making them private keeps any change going through MgrTool itself, and whatever sets them still needs a look. The fade time needs to be reachable from other code and is shared by every fade, so it becomes the public static FadeTime, still 0.3.

The loops now read the current field value on every frame. That means a change made in the middle of a shake or fade alters both the loop bound and the decay or lerp. A value of zero or less makes the loop condition false from the start, so the division by the time never runs. Any other use of c_FadeTime in the project has to switch to FadeTime. A test should check that the defaults still give the same shake and fade, that a changed value affects the next run, and that a zero time does not throw or divide by zero.